The wiring-diagram no-connect comparison decides which side is primary by testing the owner document's kind against an older document-kind enumeration. Harness documents are not reliably recognised that way. Harness detection should agree with how the rest of the comparators identify harness wiring diagram documents, so no-connect differences are reported against the correct primary side.

Right now ListPair_WiringDiagramNoConnects sets isReferencePrimary by comparing referenceObject.DM_OwnerDocument().DM_ObjectKind() with TDocumentObjectKind.dkHarness. The comment says the harness-document side is always primary. If that comparison does not match what DM_ObjectKind() actually returns for a harness wiring diagram, the primary and secondary objects get swapped, and differences are reported in the wrong direction. The other comparators use identifiers that are just as inconsistent: the connectors pair uses Melnotro.TDocumentObjectKind.dkHarness, the component wrapper uses a cast TDMObjectKind value, and the readers use WORKSPACEOBJECT_* names. So I am standardising all of them on RT_Workspace.TWorkspaceObjectId.eIdDocumentHarnessWiringDiagram, and the readers' other cases on eIdDocumentSCH, eIdProjectBoardLevel and eIdProjectSystemDesign.

Once this file no longer refers to the TDifferencesManagerEnums alias, I can drop it. The other direct uses of that enum in this file still need a look. A test should put a harness-owned no-connect on each side in turn and check that the harness side always ends up as primaryObject.